The property editor row for model data is fragile. An enum property opens with no option pre-selected. Saving an enum fails when the dropdown shows display labels instead of member names. A property holding null, such as an unset trigger or an empty string, crashes the row when it loads. The trigger edit button does nothing useful when no trigger is assigned yet. Each kind of property should load and save reliably, including empty values, so that editors can be used to create and change data without errors.

Right now the row builds an EnumSelectSource for enum types but never sets its selection from the current value, so the select opens blank. On save it calls Enum.Parse on _select.SelectedValue. The select probably shows the text from LabelAttribute, not the member name, so parsing that text fails or picks the wrong member. For triggers and plain inputs the row calls ToString() on whatever GetValue returns, and that throws as soon as the value is null. The trigger button also passes _trigger straight into TriggerEdtiWindowView, so a null trigger gives the window nothing to edit.

I'm keeping the labels as the thing the user sees and mapping back to the enum in code. On load I set SelectedItem to LabelAttribute.GetText of the current value. On save I go through Enum.GetValues, keep the Enum members, and take the first whose label matches the selected value. That assumes labels are unique within each enum type, and it is worth checking. For null values, Convert.ToString returns an empty string instead of throwing. When no trigger is set, I create one with Activator.CreateInstance on EditableProperty.Type, which needs that type to be concrete and to have a parameterless constructor. Several more trigger types also need to be registered with DefaultTriggerEditorView. SetData stops cloning and edits the given object directly. The window has to open and close without a main layout. SetValue has to convert strings into IConvertible property types and skip types it can't convert.

Tests should cover these cases:
- an enum property starts with its current label selected;
- picking another label writes back the matching enum member;
- null string and trigger values load without throwing;
- pressing the button with no trigger opens the editor on a new instance of the property's type.